The temporary-storage tracking for extracted packages spells the package type as the fully qualified `Zarf.v1.Zarf` throughout. That includes the static `_tempStorage` cache and the public `GetInMemoryZarfsForRelease` and `AddTempStorageTracking` members. Related files are being tidied at the same time so that types are referred to through their namespaces in a consistent way. This code should refer to the package type simply as `Zarf`, so it reads cleanly and stays in line with that cleanup. Behaviour must not change: caching, stale-entry detection, folder deletion and the public signatures' meaning all stay as they are.

Today this class keeps a static `Dictionary<Guid, IList<Zarf.v1.Zarf>>` named `_tempStorage`. It maps a release id to the packages extracted for that release. The disposal path walks every stored list and acts on entries whose `HasBeenExtracted` is set. `GetInMemoryZarfsForRelease` does three things. It returns an empty list for a null release. It checks that every extracted location still exists. If any is missing, it drops the stale cache entry and returns a fresh empty list. `AddTempStorageTracking` returns early when given a null or empty list. Otherwise it lazily creates the dictionary. When a list already exists for the release, it deletes the extraction folders of packages whose `ExtractionFolder` is not among the incoming ones. Every one of these places names the type as `Zarf.v1.Zarf`.

What I want is purely a naming change. I will replace each `Zarf.v1.Zarf` with `Zarf` in the field, the loops, the list constructions and the two public method signatures. I am not touching any logic. The neighbouring work makes other references explicit where needed, such as fully qualifying `Cyletec.NDI.Common.Models.IRelease` and adding a `using Cyletec.NDI.Utilities`. That tells me the namespace setup around these files is in flux. This file should use whatever spelling resolves correctly under it.

The main risk is name resolution inside `namespace Cyletec.Mugen`. The old qualified form suggests there is, or was, a namespace called `Zarf`. A bare `Zarf` could bind to that namespace rather than the type, or to a different type entirely. So I need to confirm that the simple name binds to the same class the old path named, through a using directive or the type's actual location. That still needs a look at this file's usings and the package type's declaration. I considered a using alias instead. I prefer the plain name when it resolves unambiguously, because an alias would hide the type's real home and invite the kind of qualification drift the sibling files are cleaning up.

The public signatures deserve attention. `IList<T>` is invariant, so callers handing `IList<Zarf.v1.Zarf>` to `AddTempStorageTracking`, or storing the result of `GetInMemoryZarfsForRelease`, only keep compiling if `Zarf` is literally the same type. If it is, callers need no edits. If the project now has two distinct package types, callers would break. I would then have to stop and reconsider rather than adjust them blindly. I should also grep for other spellings of the type across the project.

For testing, the build itself is the first check. Beyond that, existing behaviour should be pinned down. A null release yields an empty list. A release whose extracted folder has vanished yields an empty list and its cache entry is removed. Calling `AddTempStorageTracking` twice for one release deletes only the folders absent from the second list and keeps those present in both. None of that should move with this rename.